The methods that build the market tab bars (self-select, futures, domestic futures, stocks, spot) and the commodity and plate sub-tab bars use meaningless local names: text, list, list2, list3, flag and num. The comments above them quote the same names. This makes the tab-building logic hard to review, and the comments hard to match to what they describe. I want these locals, and the comments that refer to them, to have names that say what they hold. The tabs shown, their order and the default selections must all stay exactly as they are now.

The tab-setup method collects the exchange it will later select in a string called text. Depending on MarketType, that value comes from prvSelExchangeSelf, from the saved FuturesTab or FuturesCNTab setting (which defaults to "CME" or "SHFE"), from prvSelExchangeStock (which defaults to "HKEX"), or from the first spot exchange. The futures branch reads exchangeList.ini into array and converts it into list. The stock branch builds its pages in list2, and the spot branch puts its codes in list3. The commodity sub-tab method reuses list for commodities, list2 for stock futures, flag for whether the exchange has stock futures, and num for the slot count. The plate method uses list, flag and num again with different meanings. Several names are reused across methods and none tells the reader anything.

The problem is readability. Nothing about runtime behaviour is wrong here. The explanatory comments make it worse, because they quote the bare names. "list3[0] throws", "When flag is set" and "num is 4" are only meaningful once you have traced the declaration back. A name that carries its meaning lets the comment read on its own.

I will only rename. In the tab-setup method, text becomes selectedExchange, array becomes fileLines, list becomes fileExchanges, list2 becomes stockPages and list3 becomes spotExchanges. In the sub-tab method, list becomes commodities, list2 becomes stockFutures, flag becomes hasStockFutures and num becomes itemCount. In the plate method, list becomes plates, and flag and num take the same names as in the sub-tab method, because they play the same roles there. The code also suggests going further, for example splitting each MarketType branch into its own method or turning the local lists into fields. Either would mix structural risk into what should be a review-free change. Some comments describe odd behaviour, such as the non-short-circuit &, the null zDMenuItemControl path and the unused FindAll result. Those deserve separate attention, and I don't want them hidden inside a rename.

I have to update every comment that names a renamed local, or the comments will point at identifiers that no longer exist. That covers the spotExchanges[0] note, the note about the stock-future label slot, and the plate comment that walks through three plates and a count of 4. These are locals inside method bodies, so no other file depends on them. The pageInfo, JiaoYiSuoInfo, UseContract and PlateCommodityInfo types and every called method keep their signatures. I need to check that no new name clashes with an existing local or lambda parameter in the same scope. The lambdas use p, x and y, so commodities, plates and the rest should not collide.

For edge cases, the logic itself does not change, so the focus is on keeping each rename consistent. The plate method's hasStockFutures is still initialised to false, and the slot formula plates.Count + 1 + (hasStockFutures ? 1 : 0) must keep the same terms. The sub-tab method still adds one to itemCount when hasStockFutures is true before calling CreateItemList. The null check on fileLines, which decides whether fileExchanges starts empty, has to keep its branches. The spot branch still indexes element zero of spotExchanges.

A test should fix the observable output before and after. For each MarketType, it should check the resulting tab labels and their order, and which tab ends up selected, both with and without a saved setting. In particular it should check the "CME", "SHFE" and "HKEX" defaults and the CN-out exchanges appended last. For the sub-tab bar, it should check the item count and that the stock-future label sits last when the exchange has stock futures. For the plate bar, it should check that "Common_All" is in slot 0 and the plates fill the slots after it. Since nothing changes at runtime, a clean build plus these checks should be enough.